The ELCD status panel for E-Series meters cannot show their pressure flag, because the endpoint's extended status data never reads it. Field technicians need that flag decoded from the status bytes, so the panel can show a Pressure indicator for E-Series meters.

The constructor decodes byte 9 of rawData into encoder flags. Bits 0, 1 and 2 hold EncoderRemoval, EncoderTemperature and EncoderEndOfLife, and bits 6 and 7 hold EncoderProgrammed and EncoderTamper. Bit 3 is never read, so the pressure flag that E-Series meters report is lost. No layout I have names the position of that flag. Bit 3 is the first bit the other flags leave free, so I take it from there. I note that choice in a comment so it can be corrected later. For the same reason I store it as a plain bool next to the other flags rather than building a new structure.

The new ELCD panel binds "Pressure" with a "PressureVisible" condition. The view model probably needs to expose PressureVisible, true only for E-Series sizes, perhaps using the new ESeries_5_8_All to ESeries_2_All range. That still needs a look. A test should set only bit 3 of byte 9, check that Pressure is true, and check that EncoderEndOfLife and EncoderProgrammed, on bits 2 and 6, stay false.